In BattleMgr.FreshFigthers, the local that holds how many battle slots were newly unlocked is called `temp`, so readers cannot tell what it means. A similar loop bound in SceneThingManager is named `gridcount` though it counts big maps. Both should be renamed to say what they hold, with no change in behaviour.

FreshFigthers subtracts the cached battlePosCount from unlockBattleCtrl.GetLockCount() and then updates the cache. If the result is zero or negative, it returns. Otherwise it loops that many times, using UtilsCollections.ListDoSomething to append a null to each list in figthers, and logs the new slot count for curBimMap. The value is a difference between two counts, so I'm renaming `temp` to `diff` in the declaration, the early-return check, the loop bound and the Debug.Log message. The printed text stays exactly as it is.

In SceneThingManager the loop over bigMapIndex is bounded by `gridcount`, but the index is cast to BigMapType, so it counts big maps, not grid cells. I'm renaming it to `bigMapMaxCount` and keeping its value of 1. Neither rename changes any logic. It is enough to confirm that both files compile and that the slot growth and save behaviour work as before.